Saving the file map briefly adds a "Version" entry to the in-memory hashtable so it is written to disk. The map must only ever hold FileMapEntry values, so that entry has to be gone after every save, whether it succeeds or fails, and in both save methods.

Both save methods work the same way. They set this.fileHash["Version"] to this.version.ToString(), serialize the hashtable with the formatter and close the stream. The entry is removed in two places: in the try right after Serialize, and again as the first statement of the catch, before the stream is closed, the inner try/catch runs and Status.Instance.Log.ErrorLog is called. As far as I can tell every path that exists today does remove it. Still, the cleanup is duplicated in each method, and the success path only gets it because nothing between Serialize and the Remove throws. Any later edit that adds a step, rethrows, or moves the Remove can leave a string among the FileMapEntry values, and code that reads the map probably casts each entry.

I'll keep the cleanup in one place per method: a finally block that removes "Version", with the two existing calls dropped. Remove on a missing key does nothing, so it is harmless if the version string is never set. Both methods need the same edit. A test should check that the hashtable has no "Version" key after a successful save, after a save that fails (for example an unwritable target), and that the saved data still carries the version.